Reconnecting or reloading during a roll turn before anything has been rolled throws on the empty dice list, and the board is not restored. Events for another room still overwrite this board's tokens and dice. After a player is skipped, the ping and internet checks stop for good. A rejoined board's cells do not know which tokens stand on them. Token lists that arrive in a different order put tiles on the wrong seat. A seat ranked third is not shown as a winner. Time away is misjudged, and the connect_error handler is never removed. All of these should behave correctly.

When the client rejoins on a "roll" turn, it trims `DiceArray`. A single non-six roll clears the list. Otherwise the last entry is removed with `RemoveAt(DiceArray.Count - 1)`. If the server sends an empty `dices_rolled`, which happens when nobody has rolled yet, that call becomes `RemoveAt(-1)` and throws, so the rejoin stops partway. The same logic appears in two places in this class. I will guard both with `DiceArray.Count > 0` so an empty list simply stays empty.

`NewOnMakeDiceRoll` calls `SetTokens(node)` before it checks the room. `NewOnMakeMove` calls `ReplaceDiceArray` before its room check as well. So a `make_diceroll` or `make_move` event for a different room still changes the local board. The fix is to do the room comparison first and apply the data only after it passes. In `OnTokenList`, `temp` is looked up by user id, but the tiles are then read from `tokensData[i]`, which is indexed by slot. The two match only when the server sends tokens in seat order. Reading from `temp` makes the order irrelevant.

`Action_Skip` calls `StopAllCoroutines`, and that also kills the ping and internet monitors. I could try to stop only the turn timer, but the code relies on stopping everything in both branches. Restarting `PingRoutine` and `CheckInternetRoutine` at the end of the method, and storing the handles in `pingRoutine` and `internetRoutine`, is the smaller change. In the seat-removal blink loop, `hideTimer` runs on every pass. I will move it after the loop so it runs once, when the blinking is done.

The rejoin placement sets each token's `Index` and parent but never updates `Way[...].Players`. Code that looks up tokens by cell therefore sees an empty or stale board. For each token I will first remove it from the list of the cell it currently stands on, which only applies when `Index >= 0`. Then I add it to the target cell in both the on-board branch and the finished (56) branch. A token sent home at -1 is only removed. The four-token manager has the same loop and gets the same treatment. Its kill test now expects a token placed from the table to walk back rather than jump home.

Several smaller fixes go in alongside. The winner check uses `rank < 3`, so a seat ranked 3 falls through, and I will widen it to `rank < 4`. `OnApplicationFocus` measures time away with `Time.fixedTime`, which does not advance while the app is unfocused, so the 90-second threshold can never be reached correctly. `Time.realtimeSinceStartup` gives a true wall-clock gap. The request coroutine never disposes `www`, so I will dispose it once the request finishes. The `connect_error` handler is an inline lambda, so `UnSubscribeEvent` has no reference it can pass to `socket.Off`. Making it a named method lets it be unsubscribed like the other handlers.

The tests should pin down each of these. A roll and a move sent for another room should leave the token index and `DiceArray` unchanged. Pings should keep going after the skips. After a rejoin, the target cell's `Players` should hold the token and the old cell should be empty. A pause and resume, and also a full reload, on a roll turn with empty `dices_rolled` should complete without exceptions and leave `DiceArray` empty with the board restored. A `tokenList` sent in reverse seat order should still put each seat's tiles on the right tokens.